If loading settings fails, for example because the query errors or the settings table holds the same name twice, the failure happens on the worker thread that `RunLoad` starts. The caller never sees it as an ordinary exception, and the process can go down. The same failure also leaves the data reader and the database connection open. I want a failed load to reach whoever called `RunLoad` as a normal exception they can catch. The reader and connection should be released whether the load succeeds or fails, so a later load or other database use isn't left with a dangling connection.

`RunLoad` creates a thread on `read`, starts it and joins it right away, so the caller waits for the load but gets nothing back about how it went. Anything thrown inside `read`, such as a failed `ExecuteReader`, a conversion error in `ValueConverter`, or the duplicate-key throw from `settings.Add`, goes unhandled on that worker thread. An unhandled exception on a worker thread probably terminates the process. Even if it doesn't, `RunLoad` returns as if everything worked.

Resource handling in `read` has the same weakness. It opens `mCon` only when the state is `Closed` and closes it on the last line. The existing comment admits that an exception partway through leaves the connection open, and the reader is never closed on that path either. The other loading method, the one that builds its command from `p.stm()`, closes its reader only on the happy path. So a throw inside its loop also leaves the reader open.

I want to keep the thread. Whatever reason the load runs on its own thread is outside what I'm changing, and `Stop` probably relies on `mFillAppParams` existing. So I'll wrap the thread body in a lambda that calls `read` and captures any exception into a local. After `Join`, `RunLoad` rethrows it on the caller's thread. I'll let `ThreadAbortException` through untouched. `Stop` may well abort the thread, the runtime rethrows that exception at the end of a catch anyway, and recording an abort as a load error would be wrong. Catching inside `read` itself and returning a status would also work, but callers already expect exceptions from a failing load, so rethrowing keeps the surface the same.

For cleanup, `read` gets a try/finally. The command and reader are declared as null before the try and created inside it. The finally closes the reader only if it was created, because `ExecuteReader` itself may be what threw. It then closes `mCon`. The opening stays outside the try. If `Open` fails, there is nothing to close, and the exception still reaches the caller through the new capture. The unconditional close at the end stays as it is, just moved into the finally, and I'll update the comment to say the connection is closed on failure too. The `p.stm()` method gets the same treatment around its clear-and-read loop, with the reader closed in a finally. That method doesn't manage the connection, so I won't touch that.

Some behaviour doesn't change. `settings` is still cleared before reading, so a load that fails midway leaves the dictionary partly filled, and `ApplySetting` has already run for the rows read before the failure. The same goes for `logoImage` and `iconImage`. A table with a repeated name still throws from `Add`. The difference is that the caller now receives that exception instead of it escaping on another thread.

A test should make the query fail, or feed two rows with the same name, and check that `RunLoad` throws the underlying exception rather than returning normally. It should also check that `mCon` ends in the `Closed` state afterwards. A normal load should still fill `settings` and the two images and leave the connection closed. Calling `RunLoad` twice in a row should succeed both times, which shows the clear-then-add path and the cleanup work together. For the `p.stm()` method, a row that makes the conversion throw should still leave its reader closed.